The print view code names the layout's space mode in several different ways: 2D/3D in the mouse handlers, and two other model/paper spellings elsewhere. Orbiting, the preset views and the horizontal slider switch the layout between model and paper space. But the mouse-leave and right-click handlers test for a "2D mode" and switch back to "3D". Leaving the view or right-clicking during an orbit should reliably end the orbit, store the 3D settings and, on leave, return the sheet to paper space. All callers should use one consistent model/paper naming.

Today `vdPrint_vdMouseLeave` checks whether `ActiveLayOut.SpaceMode` equals `VectorDraw2D`. If it does, it sets the mode to `VectorDraw3D`, unchecks `toggleButtonPrintview3DOrbit` and calls `StorePrint3DSettings`. `vdPrint_vdMouseDown` makes the same `VectorDraw2D` test on a right click, but only clears the toggle and stores settings. The code that actually changes modes works in model-versus-paper terms. `SetPrintView3D`, the orbit toggle handler and `sliderPrintview3DHorizontal_ValueChanged` use `MSPACE`/`PSPACE`, and the print and export paths use `vdMSpace`/`vdPSpace`. The handlers are checking a different concept from the one the orbit code sets, and it is unclear whether every one of these spellings resolves to the intended value. So the "orbiting" state these handlers look for is probably not what the orbit toggle leaves behind.

I will standardise every place on `VdConstSpaceMode.MODEL` and `VdConstSpaceMode.PAPER`. In this file that means the handlers test for `MODEL`, which is the state the orbit toggle holds while `Vrot` runs. On mouse leave they restore `PAPER`, matching what `SetPrintView3D` and the toggle-off path do. I keep the right-click handler's behaviour of leaving the mode untouched and only update its condition and comment. I will also rewrite the comments so they talk about model and paper space, not 2D and 3D. The same rename has to go through the orbit, slider, preset-view and print/PDF-export code so nothing still uses the old spellings. A remaining search for `MSPACE`, `vdPSpace` or `VectorDraw2D` still needs a look.

A test should start an orbit and then move the cursor out of the view. It should check that the layout ends in `PAPER`, the toggle is unchecked and the settings are stored. A right click while in `MODEL` should clear the toggle but leave the layout in `MODEL`. Leaving the view while already in `PAPER` should change nothing.